Cached MailChimp data is shared across accounts. A list export is cached only by list id, and member info only by table name and email hash. So a different API key, or a different list with the same email, can be served another account's or list's cached results. Each account's cached results should stay separate, and for member info each list's should too.

Right now the "List" case builds its cache key from CACHE_VERSION and inputs.listId alone. Its own comment says a different API key asking for the same list id reads the same cached export until it is more than six hours old. The "MemberInfo" key is CACHE_VERSION, r.TableName and the email hash. That ignores both the API key and the list id, yet the request path is lists/{inputs.listId}/members/{emailHash}. So a lookup for one list can return a cached member record fetched from another list, or from another account. The cause is the same in both cases: the key leaves out inputs that decide what the API returns.

I'll add md5(inputs.apiKey) to both keys, and inputs.listId to the member key. I hash the key because the cache key should not hold the raw API key, and md5 is already used here for email hashes. Existing entries under the old keys simply stop being read; they probably age out, though whether anything cleans them up needs a look. The six-hour DeleteCacheItemIfOlderThan logic is unchanged. A test should confirm that two API keys with the same list id get separate cache entries. It should also confirm that the same email on two lists gets separate member results.